The EasySetup wizard is expected to fail when it walks the recorders in the device manager, because it treats each recorder's control object as the old recorder control type while the manager now holds the newer one. The check for the St.St data folder also hard-codes Windows backslashes. The wizard should handle current recorder controls, find that folder portably, and let tests drive its suspend button.

In the recorder search loop over EasySetupMain.deviceManager.TableRecorderManager, the code casts tmpKVPR.Value.DevControl to RecCtrl. The upload path now goes through SARecControl, which the new engine queues recorders from. So the controls in that table are probably SARecControl instances, and the RecCtrl cast would probably throw at runtime. The cast has to target SARecControl. I also need to check that every method called on SaveManagementDeviceContext later in that block exists on SARecControl with the same meaning. Changing only the variable type is the narrowest fix, and it leaves the loop's flg logic alone.

The folder check builds @"Datas\St.St\" by hand. Path.Combine("Datas", "St.St") keeps the path relative to the working directory, as the existing comment says, and uses the platform separator. It drops the trailing separator, which does not matter to Directory.Exists. I still need to look at whether cs_FolderPath is later joined to file names by plain string concatenation, because that would now lose a separator. I am making btnSuspend internal rather than public so the test assembly can press it, assuming internals are visible to that assembly. That should also be confirmed. A test should run the recorder search with an SARecControl in the table and check that no cast failure occurs. It should also create and remove Datas/St.St to pin down the Step4-to-Step3 return.